The version check crashes when the installed game's version string has fewer parts than the latest version on the server, for example "1.2" compared against "1.2.1". Missing parts should count as zero so the comparison still works and an outdated player is told to update.

The comparison loop in VersionCheck walks the split parts of the server's latest version. It parses latestVersionNumberText[i] and currentVersionNumberText[i] with int.Parse, then flags the game as not up to date when the latest number is greater. It indexes the current version's array by the same i as the latest one, so a shorter local version string, such as "1.2" against "1.2.1", throws IndexOutOfRangeException. The check then aborts and the player never gets the update prompt.

The fix is to treat a missing part as 0 by testing i against currentVersionNumberText.Length before parsing. I prefer this to padding the string or requiring the same format everywhere, because "1.2" and "1.2.0" really are the same version. The reverse case needs a look. If the local version has more parts than the server's, the loop stops at the latest's length and ignores the extra parts. That is probably fine. Tests should cover "1.2" against "1.2.1", which must report outdated, equal versions, and "1.2" against "1.2.0", which must report up to date.